Orders whose cooking items cannot be split, because the order is open elsewhere, are parked in a pending map and retried on the next screen change. The timer thread adds to that map while the screen-change handler retries and removes from it, with nothing coordinating the two. Entries can be lost or overwritten mid-retry, or the map can be corrupted. A failed retry can also quietly drop the order. Pending splits must survive concurrent failures and unsuccessful retries, so every order is eventually split instead of silently skipped.

Right now the timer callback writes `_failedOrderItems[order.Id] = productsToSplit` when a split fails. `OnScreenChanged` walks a `ToList()` copy of the same dictionary, calls `SuChiefObserver.SplitOrderCookingItems(..., true)` for each order that still exists, and removes the entry unless an `EntityAlreadyInUseException` sends it to `continue`. These run on different threads over a plain dictionary with no synchronisation. A timer write can land between the snapshot and the `Remove`, so the handler drops a list it never retried. A write during an internal resize can also corrupt the map. The observer writes to a map of the same name too, and probably the same instance, so every writer needs the same guard.

I'm wrapping both the timer write and the whole retry block in `lock (_failedOrderItems)`. I considered taking only the snapshot under the lock and retrying outside it. That brings the race back at `Remove`, which could discard a newer list that replaced the one just retried. Holding the lock across the retry keeps check, split and remove atomic. The cost is that the timer thread waits while retries run. The split path in the observer takes the same lock, and that is fine because C# monitors are reentrant on the same thread. The `?.` null check now sits inside the lock and no longer protects anything, since a null map would already fail at `lock`.

The `continue` only keeps an entry if the split reports failure. In the observer, the re-split path currently swallows the exception and skips re-adding, so a failed retry gets removed here. It needs to rethrow when `isReSplit` is true. Its `Add` should also become an indexer write under the lock, so a repeated failure doesn't throw on a duplicate key. A test should cover this: a split fails while the order is in use, a screen change happens while it is still held, and a later screen change finally splits it.